Flow lookups are classified as direct-final whenever a pending record or a binding's decision carries a selections collection with no selected entry. That includes an empty collection, which records no exclusion at all. Flows with empty selections should go on to the normal lookup path. Only flows whose selection edges exist and are all unselected should be final exclusions.

In two places in FlowAuthorityTable, the pending-record check and the binding check, the code pattern-matches Selections with `is { } mutableSelections` and then tests `!mutableSelections.Any(policy => policy.Selected)`. Any() on an empty collection is false, so its negation is true, and an empty list reaches FlowLookupOutcome.DirectFinal exactly as an all-false list does. The comment near the binding check calls a false selected edge final exclusion. When there are no edges, nothing has been excluded.

I'll tighten both patterns to `{ Count: > 0 }`. That keeps the null guard and the existing expression shape, and I don't need a separate emptiness check. Empty selections then fall through: to LookupSharedUdpLocked in the first site and to the IsDestination check in the second. That outcome still needs confirming. Tests should show that empty selections no longer yield DirectFinal, and that non-empty, all-unselected selections still do at both sites.